The view model's calls to `_restService.LoginAsync` and `ContentManager.Instance.GetDeliveryNoteFromDatabaseAsync` no longer match those methods, which now expect one more boolean argument each. The build breaks, and the login-then-sync flow and the database load of delivery notes can't run until both calls supply the value.

Today the post-login path calls `LoginAsync(_loginManager.LogedInUser, _loginManager.IsLastLoginScanned)` and chains `GetDataFromBackendForActiveNotes(calledAfterLogin: true)` onto it, whether login succeeded or failed. The note load calls `GetDeliveryNoteFromDatabaseAsync(_loginManager.LogedInUser.Email)` and continues on the task. Both methods have probably gained a trailing boolean parameter elsewhere, so these calls are short one argument each. The neighbouring view models are getting similar catch-up fixes, such as renamed members and added arguments.

I will pass the value explicitly rather than rely on any default: false for the login and true for the database read. What each flag controls still needs a look at the method definitions, to confirm these values keep today's behaviour. I will not touch the continuation logic. A test should check that sync still starts with `calledAfterLogin: true` after both a successful and a failed login. It should also check that the database read still receives the logged-in user's email and finishes.